Negative elevations show up in diagnostic suggestions and clash descriptions in a confusing form. Right now −0.5 ft prints as -1'-6", which a reader takes to be about −1.5 ft. Negative values should print the way drafters read them, with the sign in front of the feet and inches of the magnitude (−0.5 ft as -0'-6"). Positive values should print as they do now. Both places that print elevations need to agree.

Today FmtFtIn works on zFt * 12 and floors it to get feet. That is on purpose, so the remainder is never negative. For −0.5 ft that gives feet = −1 and a remainder of 6 inches, printed as -1'-6". The sum is correct, but a person reads the leading minus as covering the whole value, so it looks like −1.5 ft. The clash description in the services code has the same floor-based logic and the same problem. I want both to take feet and inches from Math.Abs of the value and put a "-" in front when the input is below zero. With the magnitude, floor and truncation agree, so the eighths rounding and the carry of eighths == 8 into whole inches stay as they are. The comments that describe the old −1'-6" result have to be rewritten.

Edge cases: a value just below zero that rounds to 0'-0" still prints as -0'-0". I leave that as it is, but it is worth a note. In FmtFtIn, whole inches that reach 12 after the carry are still not carried into feet, as the existing comment says. Tests should check −0.5 → -0'-6", −1.5 → -1'-6", a negative value with a fraction such as −0.125 ft → -0'-1 1/2", and that positive outputs do not change.